On the personnel form, if someone types a new group name into the group box and clicks Save & Close, they get the new-group dialog. After they accept it, the record saves with the new group. But the supervisor and classification picked before the group was typed are lost.

The course form has the same problem. A new category typed at save time wipes the chosen course status.

Creating a group or category on the fly should leave every other unsaved choice on the form as the user left it.

When a typed group name is not in the list, the presenter opens the new-group dialog. If the user answers OK, it adds the group through PersonnelListPresenter.AddNewPersonnelGroup. It then calls bindComboBoxSelections on the form, sets PersonnelGroupText and calls SetPersonnelGroupValue. bindComboBoxSelections probably rebinds every combo box on the form, the supervisor and the classification included. That would drop their SelectedValue before the save writes them, so the edits made just before Save are lost. Only the group list changed, so only that box needs rebinding. I'll call bindPersonnelGroupComboBox, a single-box rebind that needs checking or writing in the presenter. The course presenter has the same pattern and gets the same fix with bindCourseCategoryComboBox, so Status stops being reset.

Restoring every selection after a full rebind would also work, but it is fragile and easy to miss a box. Rebinding only the list that changed is simpler.

For the test, I set the supervisor and classification (7, Employee) by value, then type a fresh unique name into comboBoxPersonnelGroup. Typing has to happen the way Mono does it, where a key press clears SelectedIndex, so I'll move the reflection call on OnTextKeyPress into a shared TypedKey helper. The keyboard-pick test will use it too, with '\r'. The test answers the PersonnelGroupForm dialog with OK and saves. It should check three things: the person's group is the new group's id, SUPERVISOR_ID is still the boss, and Classification_ID is still 7. The course test becomes the same shape. It sets status 16, types into the category box, saves through toolStripButtonSave_Click, and checks Status_ID along with the category's parent and the selected category text.